Installing a language always reports success, even when a Bible, the message index or the cross-references fail to download. The language is then marked installed while it is actually incomplete. The install request should answer whether the language really installed, so the UI can show the failure and let the user retry.

Right now the install request handler calls InstallCrossReferences and then InstallLanguage, blocking on each. Once both return, it answers true, and any exception just propagates. The true is hard-coded because InstallLanguage returns a bare Task. Inside the service, each part's failure result is thrown away and SetInstalled runs anyway. In the service, I am making InstallLanguage return a bool. It is true only if cross-references, every Bible and the message index all succeed. It is false when the manifest is missing, and SetInstalled runs only on success.

In the handler I then take that result and put it in the payload instead of the constant true. I am keeping the separate cross-reference call before InstallLanguage, so behaviour on that front stays as it is, and exceptions still propagate. Other callers of InstallLanguage probably just await it, so they should still compile, though that needs a check. A test should hit languages/fr/install with a manifest that lists a Bible that cannot be downloaded. It should assert that the payload is false and that the language is not marked installed.